In the thumbnail-detail (list) view, assets are never fetched when the view refreshes, so the list stays empty or stale. Only the plain thumbnail view gets assets. The detail view should load and show assets the same way the thumbnail view does.

Right now the refresh code reads the current view mode from GD[LrdGlobalConst.CurrentView]. It calls ThumbnailViewGetAsset only when the mode is modeThumbnail. The condition compares against modeThumbnail twice, so the second half adds nothing. A mode of modeThumbnailDetail falls through and never gets an asset vector. The comment even talks about two modes, which suggests the second comparison was meant to name the other mode. I'll change that comparison to modeThumbnailDetail and reword the comment to say "thumbnail or detail view". I'm not adding a separate branch, because the fetch-and-dispose path with the using block should be the same for both modes.

Other parts of the detail view change with this. The detail view model's ViewMode should report modeThumbnailDetail. Sidebars such as Library, Trash, Import, System, Duplicate and VideoEdit need the context menu. Column layouts need saving and restoring for Library/Trash and Import, and the column width and order handlers need wiring. A test should check that a refresh in modeThumbnailDetail calls ThumbnailViewGetAsset and fills the list. It should also check that other modes still skip the fetch.